Deleting an offset (상계) entry between a customer's sales and purchase sides runs four database steps in sequence: adjust the receivable/prepaid balance on the sale side, delete the sale-side offset row, adjust the balance on the purchase side, and delete the purchase-side offset row. If any step fails partway, the earlier steps stay committed. That leaves balances and offset rows out of step with each other. Deleting an offset should be all-or-nothing, so a failure leaves every balance and both rows exactly as they were.

Right now each step returns false on failure and the method bails out, but nothing undoes what already ran. Suppose Before_Customers_Update for SALE succeeds and DeleteRow_Biz for the sale row also succeeds, and then the BUY balance update fails. The sale side is already changed and the purchase side is not. The same happens if SearchKey returns -1 or the final DeleteRow_Biz for BUY fails. The customer's balances end up wrong, and with half the offset gone, the user can't simply retry the delete to repair it.

The fix I want is to wrap all four steps, plus the SearchKey lookup, in a single call to GVar.Db.RunInTransaction with a lambda that returns bool. Each early `return false` inside the lambda should abort the transaction. The last DeleteRow_Biz result becomes the lambda's return value, and the outer method still returns false when the transaction reports failure. I need to confirm that RunInTransaction rolls back on a false result and on exceptions. I also need to confirm that Before_Customers_Update, DeleteRow_Biz and SearchKey run on the same connection or transaction that GVar.Db manages, because if m_dbObject opens its own connection, the wrapper won't cover it. Other multi-step operations in this file probably deserve the same treatment, but this change covers only this path. One side effect to accept is that the MessageBox for a missing key now shows while the transaction is still open.

A test should force a failure at each step and check that both balances and both offset rows stay unchanged. It should also check that the normal path still removes both rows and adjusts both balances.